The ProDisplay bridge can only cancel an export today. Managed code has no way to ask the engine for export options, to start an export, or to get export progress notifications. These need to be exposed as async calls and an observable stream, in the same way as the other core services.

Right now CoreProDisplayService only gives a native cancel-export result, and CoreProDisplayServiceSubscriber is a bare callback receiver. To add the new native entry points (get export options, export) I want to follow the pattern the Document and ThemeApply bridges use. Those bridges sit in a shared bridging file as protected Call wrappers over function pointers into NativeMethods. The simplest way to put the ProDisplay wrappers there is to make both classes partial. The other choice is to inline the unsafe calls in this file, but that would split the bridging convention, so I prefer partial.

The managed wrapper then turns each call into a TaskCompletionSource with its own receiver. The subscription derives from the subscriber. It replays the latest export progress, parses payloads inside a try/catch so nothing throws back into native code, and on disposal waits for the Unsubscribed notification before Cleanup. Tests should check that progress is replayed and reset correctly, that bad payloads are logged, and that dispose awaits the unsubscribe.